The setup tools now create and connect to the shared system database under the name RalmevelSystemData, but the web controller for registration and login still asks for WltSystemData. On an installation made with the current tools, the registration info pages, the save and submit actions, and the registered-user count check at login all point at a database that isn't there, so they fail or quietly fall back to default values. The web side should use the same system database name as the installer, so a fresh install works end to end.

Every action in this controller that touches the shared system data passes the database name to the edition-specific interface as a string literal, "WltSystemData". That includes GetRegister, GetRegisteList, GetTijiao, GetIfRegister, GetAllRegisterInfo, GetRegisterIDIstop, UpdateGetRegisterID, SaveRegSoftware, UpdateRegisterData, Updatep, GetUserLife, GetDataBy, UpdateWltdata, DelImieInfo and IsNullRegisterData. There is also one raw query further down that reads REGISTERUSERCOUNT from WLTSYSTEMDATA.DBO.BELRATOR_DATA by a three-part name, optionally filtered by Virtual, and compares it with the count of undeleted rows in BELRATOR_REGISTERUSER.

The installer and the database settings forms now build connectionStringtextSqlNew with database=RalmevelSystemData, and the database-creation routine is documented as creating RalmevelSystemData. On a machine set up that way, no WltSystemData database exists. The controller's calls therefore hit a missing catalog. Many of them sit inside try/catch blocks that swallow the error, so the pages render with empty or default values instead of failing loudly. The login path is worse. GetLoginData at line 907 runs only when GetRegister on the system database succeeds. That call takes DBName, not the literal, but the guard in front of it still names the old database.

The fix is to point every one of these references at RalmevelSystemData. The repeated literal invites pulling the name into a single constant or a config value. That would be tidier, and I'd like it eventually. For now I'm keeping the literals and matching the installer's exact spelling, so this change stays a pure rename that is easy to check against the other projects, which also hardcode the name. Centralising it belongs in a separate change that covers the installer too. I'm not renaming methods like UpdateWltdata or touching the user-facing text. Those stay as they are.

The raw SQL string needs its own attention. It isn't a parameter handed to a helper but part of a three-part object name, and it was written in upper case. SQL Server probably resolves database names case-insensitively under the usual collations. Even so, I'll write it as RalmevelSystemData so that a case-sensitive search for the new name finds every use. The Virtual filter, its quote escaping and the comparison against itotal stay exactly as they are.

Existing sites that already have a WltSystemData database will stop finding their data after this change unless that database is renamed or migrated. That is a deployment concern, and I'll flag it rather than handle it here. Other controllers, the interface implementations behind GetPhoneInterfaceVersion, and any stored procedures or views that spell the old name inline still need a look. A partial rename would leave some screens reading one database and some another.

For verification, a case-insensitive search of the solution should turn up no remaining references to WltSystemData. On a database created by the current installer, three things should work. The registration list and detail pages should load the stored row, including RegisterEndTime, type and RegisterUsercount. The save and submit actions should write to RalmevelSystemData. The login-time count query should read REGISTERUSERCOUNT from RalmevelSystemData.DBO.BELRATOR_DATA, both with and without a Localvitual value.